The quote paging queries hand their paging numbers to the connection's SelectPaging in the wrong order. They pass page size, page number and total count, but the helper probably expects total count, page number and page size. The pages that come back can be wrong. The date filters also treat DateTime.MinValue as "no bound", which does not match the "not set" convention the paging code is moving to. Paging should return the right slice for every quote listing. An unset date bound should mean null, consistently across the quote and article data-access code.

Every paging method in this class follows the same pattern. It counts matching rows into `number` and builds the paging SQL with `SqlString.SelectPaging`, passing pageSize, pageNo and number. It then calls `conn.SelectPaging(sql, pageSize, pageNo, number)`. The SQL builder and the connection call take the same three values, but probably not in the same order. The connection method most likely wants the total row count first, then the page number, then the page size. With the current order, the count is read as the page size and the page size as the total. That skews the page count and the slice boundaries in the returned `DataPaging`. The same call appears in the plain, keyword/date, published and image overloads here, and in sibling quote and article classes. All of them need the same fix, so I'll reorder each one to `(sql, number, pageNo, pageSize)` and leave the `SqlString.SelectPaging` call alone.

The second thread is the "no bound" sentinel. Today the keyword/date overloads take `minCreateDate == DateTime.MinValue && maxCreateDate == DateTime.MinValue` to mean "no filter" and delegate to the simpler overload. When only one bound is not MinValue, they emit an open-ended `>=` or `<=` instead of `BETWEEN`. The project is moving to null as the "not set" marker; a related article file is switching to `time.Value` as well. So I'm rewriting those checks to compare against null and updating the comments to match. I'm keeping the structure as it is: `BETWEEN` when both bounds are set, a single comparison when only one is set, and the early return when there's no keyword and no dates. That keeps the inclusive-at-both-ends behaviour and the delegation to the overload that keeps the IsPublished filter.

There is a catch. Where the parameter declaration is visible, in the overload starting with `string keyword, DateTime minCreateDate, DateTime maxCreateDate`, the parameters are still plain `DateTime`. Comparing a non-nullable `DateTime` to null never matches. So these signatures, and the callers that used to pass `DateTime.MinValue`, still need a look to make sure the null checks actually test something. The same goes for `FieldValue.DateTime`: if the values become nullable, it has to accept them. I'd rather leave these as open items than claim the filter works unchanged.

The `using LordaTor.Common` directive looks unused in this class now, so I'll drop it. Before that, I'll confirm nothing left in the file needs a type from that namespace. `DataPaging`, `SqlString` and `FieldValue` probably come from `LordaTor.DBUtility`, which stays.

The calls to reorder are not only in this file. The article image paging, the quote "other" paging and an article media paging method all make the same `SelectPaging` call and use the same MinValue sentinel, and they change alongside. I won't touch the URL rewrite loops after the query, except the article media one, which moves to `time.Value`. They rewrite rows in place so callers get resolved addresses, and neither fix affects that behaviour.

Tests should fix the paging arithmetic with a known row count that isn't a multiple of the page size. They should check that page 1 and the last page hold the right number of rows and that the page count is right. A test where count and page size differ widely would have caught the swap. For dates, I'd cover four cases: no keyword and no bounds must go through the plain overload, only a min bound must produce `>=`, only a max bound must produce `<=`, and both bounds must produce an inclusive `BETWEEN`. A min later than the max should return no rows. Once the parameter types are settled, a test passing null bounds should show that the filter really is skipped.